When importing the authorized company in the tax-agent form, every existing company record is wiped before anything else happens. If the user hasn't picked a file, cancels a verification step, the download fails, or the import itself is never reached, the company table is left empty. The existing companies should be removed only once the chosen mode's inputs and checks have succeeded and the import is about to run. That way an aborted attempt leaves the current data untouched.

Right now the confirm handler fetches all Sys_Comp rows with GetModelList and deletes each one by NSRSBH. It does this straight away, before it looks at chkShoudong or any other mode. Each branch then has its own early exits: the manual mode warns when no path is given, and the network and USB-key style branches validate, download or locate openFile and return on failure. Every one of those returns happens after the deletion, so the user loses their companies for nothing. The bug is purely about ordering.

I'll keep the single fetch of lst at the top, since reading is harmless. I'll move the delete loop into a small private helper that keeps the same null/empty guard. Then I'll call that helper in each branch immediately before ImpCompFromFile().ImpCompInfo, which puts it after every validation and return in that branch. I considered putting one call after the branching, but each branch calls ImpCompInfo inline and sets isSucc itself, so there is no shared point before the import. Restructuring the branches would be a bigger change than this needs. The comment at the top should be rewritten so it describes the new order. I need to check every ImpCompInfo call site in the method, which I count as three, and make sure none is missed.

One edge case stays: if ImpCompInfo itself fails after the delete, the table is still empty. That is acceptable for this change and worth noting. Tests should show that an empty manual path, a cancelled verification and a failed download each leave the existing companies in place. A successful import should replace them.